The partial class gameSystem doesn't compile cleanly. Several of its files each declare the same members: gameLibWork, shared_data, old_mv_x/old_mv_y, the key buffers, japan, gameWork and others. Some even declare SHARED_DATA differently (class in one file, struct in another). I want every member declared exactly once, keeping the current behaviour and initial values, so the project builds.

In this file, gameSystem re-declares fields that another part of the partial class already owns. Those include gameLibWork, the volatile old_mv_x/old_mv_y arrays, shared_data, flick_start_x/y, flick_time, key_idx_flg_tbl, touch_posi_work, japan and the sys_* key buffers. Once C# merges the partials, these count as duplicate members, so the build fails. SHARED_DATA has the same problem: it is a public class in one file and a private struct in another. Every copy has to collapse to a single owner, preferably the declaration that carries an initializer such as new int[3] or new long[10,5]. If a bare copy survives instead, the field is probably left null.

I drop the duplicates here and keep the ones this file is to own alone: cobj_tex_del_flg, ama_key, sys_req_release_req, sys_buton_old_posi, old_ev_time and gameWork. The other files drop their matching copies. SHARED_DATA becomes a partial class so that each file can contribute its own fields. Its fields still need a look, because _selNum used to live in the struct and its new home isn't settled here. Turning the struct into a class changes copy semantics, so any by-value use should be checked. A test here is mainly a clean compile. Beyond that, check that old_mv_x starts as a length-3 array and touch_posi_work keeps its 10×5 shape.